Non-ASCII text in requests and responses gets mangled. The request body declares UTF-8 in its XML header but is sent in the machine's default encoding, and responses are read as ASCII. Both directions need to handle UTF-8 correctly so names and special characters survive.

Right now the request string gets an XML prolog declaring encoding="UTF-8", but the bytes come from Encoding.Default, which is the system code page on many setups. So the body contradicts its own declaration whenever it contains non-ASCII characters. Because ContentLength is taken from the encoded byte array, switching to Encoding.UTF8 keeps the length correct without further work. On the response side, each chunk read into outbytes goes through Encoding.ASCII.GetString, which turns every byte above 127 into '?'.

Switching the response to Encoding.UTF8.GetString per chunk is not enough. A multibyte sequence can be split across two reads, and each half would decode to a replacement character. I'll use one stateful Decoder for the whole stream, so partial sequences carry over between reads. The char buffer is sized with GetMaxCharCount over the read buffer length. A test should send and receive non-ASCII text, including a multibyte character that straddles a read boundary.